In the tileset attributes panel, cancelling the transparent-colour dialog still applies the dialog's colour to the tileset. A new colour chosen with OK also changes nothing visible, because the tiles keep their old transparency. Cancel should leave the tileset untouched, and OK should update both the tiles and the editor's display.

Today panelTileSetAlphaColor_Click shows colorDialogTileSetAlpha and ignores what it returns. It then copies the dialog's Color into current.TransparentColor and the swatch, so Cancel behaves exactly like OK. Setting TransparentColor only stores the value. The tiles that were already cut keep their old alpha, which is why the map does not change. My fix is to return early unless ShowDialog gives DialogResult.OK. After the colour is set I call current.Reload() so the tiles are cut again from the file, and then ParentForm.Refresh() so the views redraw. Doing the reload in the click handler keeps the existing TransparentColor assignment as it is. I should still check that Reload really re-reads the image with the new colour.

The test should use a real image file with a red tile and a magenta tile. Cancelling must leave TransparentColor at magenta, with pixel alphas of 255 and 0. Pressing OK with red must set the colour and the swatch to red, and the alphas must flip to 0 and 255.